The formula types in CTG_Tube_RDC carry almost no documentation. OperatorType, FormulaInfo, its constructor, its properties and ToString have no XML doc comments, and the private constant is not grouped the way the other classes in the project group theirs. Someone reading IntelliSense cannot tell what a formula means or what a new instance holds. This should match the documentation style already used elsewhere.

FormulaInfo describes a custom signal as a bracketed pair of signals combined with a constant. ToString prints it as "({0} {1} {2}) {3} {4}" in invariant culture. Only ConstNumber has a summary today, saying it is invariant-culture text. The constructor calls Reset, which I read as leaving empty signal names, the "+" operators and ConstNumber "0". I want each public member to say this plainly: what A and B are, which operator sits between which operands, and what a new instance holds. The enum also gets a one-line summary listing +, -, *, /.

For consistency with the FCS and converter classes, I'm wrapping the OperatorChars constant in a quoted "private variable" region rather than leaving it loose. I'm not renaming the constant, since it is const and not an m_ field. The change is comments and regions only, so behaviour is untouched and there is nothing new to test. The build should stay warning-free, and the summaries must state the defaults Reset actually sets, so I need to check those against Reset before wording them.